The business services are being moved onto the shared Common enums, but they use member names those enums do not have. They expect LDAP, NonLDAP and a log-on-name mode for authentication, New/Edited/Deleted for the add/edit/delete state, Comma/Period for the number format, and a "send to" notification key. Without these names the services cannot compile against Common. Both name sets need to work side by side with the same values, so stored data and the web app are unaffected.

Today the authentication-mode enum ends at Windows = Ads. The state enum ends at Delete, and its members carry LocState_ descriptions. The notification key enum stops at DeviceId = 5, and the number format enum ends at EU. The business services name these values differently. I could rewrite every use in the services, or add parallel enums with mapping code. Aliases in Common are less work and less risk, because each alias has the same underlying value, so casts and persisted integers stay the same. So I alias LDAP = Ldap and NonLDAP = Forms, and New, Edited and Deleted to Add, Edit and Delete. Comma and Period alias US and EU.

AT and SendTo are new values, not aliases. SendTo takes 6 explicitly. AT takes an implicit value, one more than Forms. I still need to check that this number does not collide with another member of the enum. The Common constants also need the extra names that the services read.

Aliases have a catch. ToString on a shared value may return either name, and the alias fields have no Description attribute. Any description lookup that goes through the member name could therefore lose the "LocState_" or "European_Format" key. Tests should check four things: each alias equals its original, Enum.Parse accepts both names, descriptions still resolve for Add, Edit, Delete and EU, and AT is distinct from every other member.